In the coroutine that collects every medal in the debrief area at once, the running totals are local variables named `XpWon` and `MedalsWon`, the same names as fields on `DebriefMedal`. This makes it easy to misread the totals as the clicked medal's own values. The totals need clearly distinct names, with the XP and money granted staying exactly the same.

Right now the coroutine declares locals `XpWon` and `MedalsWon` that hide the fields of the same names on `DebriefMedal`. Inside the loop it adds `button.XpWon` and `button.MedalsWon` from each child medal, so a bare `XpWon` means the local total while `button.XpWon` means a per-medal field. The code runs correctly, but it reads badly. A later edit could drop a declaration or add a `this.` and quietly write the sum into the clicked medal's own field. I could leave the names and qualify field access with `this.`, but a local that shares a field's name stays a trap. Renaming the locals to `totalXp` and `totalMedals` states their meaning and fits camelCase for locals.

Behaviour should not change. Each medal is still processed 0.2 s apart with the pickup sound. XP and money are still granted once, and only if either total is nonzero. I still need to check that nothing else in the method uses the old local names. A test should pin down that one click grants the summed XP and money once, and grants nothing when both sums are zero.